The controller actions keep the result of CheckQueryParams in a local named taskReturn. That name suggests an async Task, but the value is really a ready-made response that is either empty (validation passed) or returned to the caller unchanged. Rename it consistently across the SSO controllers so readers don't mistake it for an awaitable. Behaviour must stay exactly the same.

Each action in these controllers calls CheckQueryParams on the incoming JSON. This is either queryJson or, in the SD action, the bound model serialized with JsonHelper.GetJson. The action stores the result in taskReturn. If IsEmpty() is true it does the real work; otherwise it hands that same object back as the action's result. Nothing is awaited, so the name taskReturn misleads, and one of the sibling controllers already notes that a non-empty result is a complete response. I'll rename the local to response. It describes what the value is, and it is the name the sibling controller's comment already points toward.

This is a pure local rename. Control flow, the try/catch, the IsEmpty check and the returned object are unchanged. The same rename belongs in every action of the other controller using this pattern, so the codebase reads the same everywhere. Before picking the name, I should confirm that no action already has a local or parameter called response, since that would be a compile error. No new tests are needed beyond the project still building and the existing validation-failure and success paths still behaving as before.